When I send a sign's position, the left and top values are swapped. The sign moves to the wrong place, and the saved controller record stores the wrong X and Y. Left should become X and top should become Y, both in what is sent to the sign and in what is saved locally.

In the send-position-and-size handler, the code builds the position as a Point from numericUpDownTop first and numericUpDownLeft second. Point's constructor takes X and then Y, so top ends up as X and left ends up as Y. This happens twice: once when the handler stores CurrSelectedNode.Info.Position, which ControllerManager.SaveControllerList then writes out, and again when it calls formCommand.SendSignPosAndSize. The size Point uses width and then height, which is already correct. The fix is to swap the arguments in both position Points, so that left becomes X and top becomes Y. Changing only one of the two would leave the sign and the saved record disagreeing.

A test should set left and top to different values, such as 16 and 8, and then click send. It should check that the sign's state has X equal to 16 and Y equal to 8. It should also check that the saved controller XML contains X="16" Y="8". Using different values makes any swap visible.